The DatumType values that project loading reports to the load dialog have short, inconsistent names. Some are abbreviations (IOs, Annos, MaintProcs, TestProcs). Others are bare section names (Design, Maintenance, Diagnostic), and Comments doesn't say whose comments it means. Reading the status calls, or the dialog code that maps them to display rows, means guessing what each value refers to. I'd like the status reports during loading to use descriptive, spelled-out DatumType names that match the data sections and object collections being loaded. Loading behaviour and the counts shown must not change.

In this file the loader reports progress through three optional delegates. StatusLoading and StatusComplete fire around each data section: ParseDesignData reports DatumType.Design, and ParseMaintenanceData reports DatumType.Maintenance. SetStatusCount fires after each object is added to a collection, with Comments, IOs, Annos, MaintProcs or TestProcs plus the collection's current Count. The diagnostic parser elsewhere does the same with DatumType.Diagnostic. These names are the problem. They are clipped, and they don't follow one scheme. Section-level values don't say they are sections. Count values don't say which collection they count.

I'm renaming the enum members rather than adding new ones beside the old ones. Keeping both would leave two names for the same datum and invite them to drift apart. The new names follow the data being loaded. Sections become DesignData, MaintenanceData and DiagnosticData. Collections become DesignComments, IOObjects, Annotations, MaintenanceProcedures and TestProcedures. At each call site only the enum member changes. The null guards, the early return false when SetStatusCount is missing, the sorting of MaintenanceProcedures, and ResetDesignColors all stay exactly as they are, so control flow is untouched. One edge case: when SetStatusCount is null, the object has already been added before the return false. That ordering stays as it is.

Other things move with this rename. The DatumType declaration itself needs the new member names. The diagnostic parser's StatusLoading?.Invoke and StatusComplete?.Invoke calls switch to DiagnosticData. The load dialog's handler names are being revised in the same pass, so the wiring that assigns StatusLoading, StatusComplete and the load callback to dialog methods has to point at the renamed methods. Any switch in the dialog that maps a DatumType to a label or row probably needs updating too. I should search the project for every remaining use of the old member names. A missed one will be a compile error, not a silent fault, unless something parses or stores these names as strings, and that needs a look. The nearby edits to ItemContext and the comment/attribute StateChanged events are a separate concern and don't affect this file's status reporting.

A test should load a project with a recording stub attached to the three delegates. It should assert that StatusLoading and StatusComplete each get DesignData and MaintenanceData once. It should assert that SetStatusCount gets the new collection values with counts rising to the final collection sizes. Running the same load with the delegates null should produce identical collections.